The modification log for detail rows records its changes backwards: the value that is actually in the database is stored as the "new" value, and the incoming detail is stored as the "old" one. Also, serializing some detail entities can fail because of circular references. The audit trail should show database-before versus incoming-after, and serialization should not break.

GetRowDetail<T> loads the current row for the transaction and serializes it with JsonConvert. That result is assigned to newJson, and loggerDetails.VersionActual (the incoming detail) is assigned to oldJson. The two are then passed to GetJsonDiff in that order. The comment even describes this inverted meaning, so every Modify entry reports the direction of change the wrong way round. The method also returns newJson, which is really the database snapshot. I will swap the assignments so the database row becomes oldJson and VersionActual becomes newJson. I will rewrite the comment so it matches, and return oldJson. The caller still gets the same database snapshot it got before, so the return value does not change meaning. Only the names line up now. Callers that use the return value probably still deserve a quick check.

The row serialization runs on entities that can hold back-references. I will pass JsonSerializerSettings with ReferenceLoopHandling.Ignore so a loop does not throw inside the continuation. This is lighter than marking properties with attributes across the entity types. A test should confirm that a changed field shows the database value as old and the incoming value as new. It should also confirm that an entity with a self-referencing navigation serializes without throwing.